Several places in the services code fetch the user's personal Documents folder through Environment.SpecialFolder.Personal but hold it in variables named pub or pubDocs. Those names suggest the shared Public Documents folder, which this code does not use. A reader can easily think configuration, efectos.json and the Editado/Original output folders live in a shared, machine-wide location when they really sit under each user's own Documents. Rename these locals so the name matches the folder they hold, and use the same name everywhere. Runtime behaviour must stay exactly the same.

Right now GetBaseDir builds the "Sysavan Software" base directory from Environment.GetFolderPath(Environment.SpecialFolder.Personal). The first-run config setup, the efectos.json copy step and the efectos.json legacy fallback do the same when they look for the old "Evo 360 Software" folders. In a sibling service, the edited-directory fallback probes "Sysavan Software/output/Editado" and then the Evo 360 equivalent. Every one of these reads Personal, which is the user's own Documents folder, yet the locals are called pub in one spot and pubDocs in the rest. The names point to Public Documents, and a maintainer reading them could wrongly conclude the data is shared between users.

I'll rename every one of them to personalDocs. Switching the code to CommonDocuments to fit the old names would be the wrong fix, because it would move where config and output land and would stop old installs from finding their Evo 360 folders. The comment about older installs continuing to write where they did before depends on that lookup staying put. Pulling the call into a shared helper is also possible, but the call is a single line and these locals are scoped to separate methods, so a plain rename is the smallest change that makes the meaning clear.

Each rename stays inside its own method or block, so using personalDocs in several places in this file won't collide. I still need to confirm that no enclosing scope already declares a personalDocs that C# would reject as a shadowing conflict. The sibling service that repeats the pattern gets the same rename so the whole services layer reads the same way. After that I'll search the project for any remaining pubDocs or pub locals built from SpecialFolder.Personal.

Nothing about behaviour changes. The folder paths, the order of existence checks and the fallbacks are the same as before. Compiling confirms the rename is consistent within each block. If tests exist for path resolution, they should pin that GetBaseDir returns Personal combined with "Sysavan Software", and that the legacy Evo 360 Editado and efectos.json paths are picked only when they exist under Personal.